When many frames run at once after the end of a turn, the device can end the opponent by the round timer even though their round began in time. The round timer should count real seconds on the server's clock, as the server and the other game do.

Today GetSynchronizedTime reads the server's time by adding Time.realtimeSinceStartup minus receivedAt to the last serverTime. RoundTimer takes that as "now" but then sets its check and end moments against DateTime.UtcNow, so it mixes two clocks. If the engine's realtimeSinceStartup moves differently from wall time, as it probably does when frames are run in a burst, the synchronized reading drifts away from UtcNow. The Time1 and Time2 deadlines then land in the wrong place, and the opponent can be called out of time too early. What I need is a reading of the server's clock that advances in real seconds since its last answer.

I will record DateTime.UtcNow alongside receivedAt when the server's time arrives, and add GetSynchronizedRealTime, which returns serverTime plus the UtcNow elapsed since then. When the clock is not synchronized it falls back to UtcNow, as the existing method does. I am not changing GetSynchronizedTime itself, because other callers such as ServerPlayer's SetTimer and the scheduler may depend on its frame-driven behaviour. RoundTimer switches to the new method, and its summary is updated to match. A test should send a timer-start message stamped with the current UtcNow right after a long burst of frames, run some more frames, and check that the game is not finished and no exceptions were raised.